The camera yaw code in GameCamera is padded with throwaway locals. The speed-scaled yaw step goes through two temporaries, and the curve result sits in another before it is copied into multiplier. Tidy this so the logic reads directly, with camera behaviour unchanged.

Right now the yaw update evaluates YawCurve on the input's magnitude. It copies HoriontalSpeed into speedMod, multiplies multiplier, sign and speedMod into cumulative, and then adds that to yaw. In the mouse branch it evaluates the curve into mult and then assigns mult to multiplier. None of these temporaries is read anywhere else, so each one can collapse into a single expression. The yaw step becomes multiplier times sign times HoriontalSpeed, and multiplier takes the curve result directly. I'm keeping the misspelled HoriontalSpeed field name. Renaming it would touch serialized data and other call sites, so that is out of scope here.

The operand order and the per-frame, non-deltaTime application stay the same, so the floating-point result should be identical. The sign handling and the clamp against sensitivity are also left as they are. It's the same kind of cleanup as the redundant "as GameObject" casts and single-use locals going elsewhere. A test only needs to confirm that yaw changes by the same amount for a given input before and after.